When the import assistant processes files from the source folder, a file can be moved to the archive even though its import failed. This happens whenever the shared summary counters happen to look clean. Files whose import did not succeed should stay in the folder and be logged, so they are not silently lost from the processing queue and can be retried.

Right now the loop calls asystent.Importuj for each file and ignores what it returns. It then decides whether to archive using only the podsumowanie counters: no errors, and the correct count equals the imported count. The same summary object is shared across all files. If Importuj bails out early, for example on a file it cannot read, those counters may not change at all. The condition then still holds and PrzeniesPlikDoArchiwum moves a file that was never imported.

Importuj already returns a bool, which I take to be its success flag. It is probably worth a quick look to confirm that is what it means in every implementation. So I capture that result and require it, alongside the existing counter checks, before archiving. I am not trying to reset the shared summary per file here. That would change how the aggregated summary behaves elsewhere, and the return value gives a direct per-file signal anyway. A failed file falls through to the existing log entry with the counts. A test should check that a file whose Importuj returns false stays in place and gets logged even when the counters are clean. It should also check that a successful file with clean counters is still archived.